When creating the new drawing fails, the export keeps going. It still builds sheets, connects items and places attributes on a drawing that does not exist, which wastes time and risks more errors or partial output. The run should stop right after that failure, clean up its data file, and still report the error through errorResult.

Right now exec calls ceateNewDrawing, and when that fails the method only sets m_errorResult and carries on. It then runs ceateSchSheets, the connection step and attribute placement, all of which depend on the drawing existing. The doc comment even says failures only set errorResult and the method still returns true. The later steps have nothing sound to work on, so running them can only add confusing follow-on errors. I want exec to check m_errorResult straight after ceateNewDrawing and stop there.

When it stops, I'll call deleteDataFile so the early exit doesn't leave a stale data file behind. I should confirm that is the same cleanup the normal path does. I'll still return true, because callers already read errorResult and changing the return value would alter their contract. I'm leaving save failures as they are, and I'll update the summary to say that only a failure in creating stops the run. A test should force ceateNewDrawing to fail and then check three things: errorResult is set, exec returns true, and the sheet step is never reached.